In the ISO 4126 service-condition grid, after the page unbinds its data and moves on, the superimposed variable back-pressure cell and the dryness cell still follow changes to the sizing. Stale cells keep updating and can hold references to the old data. Unbinding should detach every value cell, these two included.

The unbind routine calls `_uc.UnRegisterByValueCell` for each value cell it knows about: MAWP, set pressure, back pressure, overpressure, temperatures, flows and the rest. `cellVarSupImpBackPressure_Value` and `cellDrynessValue` are missing from that list. They are probably registered with the unit converter when data is populated, so after unbinding they keep receiving updates when `BackPressureSupImpVariable` or the wetted-steam dryness `x` changes. The fix is to unregister both cells in the same block, next to their neighbours (set pressure and operating temperature), so the routine still reads as one list of every registered cell. A broader rework, such as tracking registrations automatically, is more than this needs.

I still need to check that the registration side covers nothing else that unbinding skips. A test should build a wetted-steam ISO 4126 sizing, populate the grid, then unbind it. It should then change the superimposed back pressure in bar_g and the free dryness, and assert that neither cell's value picks up the new number.